The dash attack for the Pinstripe enemy is hard to read because it uses one-letter names. `p` holds the position where the current pass began and is used to keep the dash on a straight line. `b` is the bullet that was just spawned. A reader has to trace every assignment to work out what `p` means, and the comment about direction refers to it only as "the pass start p". I want these named for what they hold, with the comment updated to match. How the attack behaves must not change at all.

In `PinstripeDash`, the field `p` is assigned in three places. The first is when the attack starts, from `entity.GlobalPosition`. The second is when the entity passes `GlobalPosition.X - point.X` and gets snapped onto the soul's row for the return pass. The third is when a new forward pass starts from `point`. Each frame it is read in `p.DirectionTo(GlobalPosition + target) * accel`, so that the dash keeps a fixed heading while `accel` builds up. It is also read once to build the return `target`'s Y. In every case it holds "where this pass began", so I'm renaming it to `passStart`.

I considered other options. The name `origin` could be confused with the node's own `GlobalPosition`, which the movement already adds to `target`. I also considered leaving the field alone and only adding comments. But the direction line is exactly where a reader gets stuck, and a clear name helps there more than a comment does.

Inside the cooldown block, the local `b` becomes `bullet`. It is cast to `MoveAhead`, given `Main.colorClear`, and passed to `BulletBehavior`. The new name does not collide with anything in that scope that I can see, but I'll check `_Process` and the surrounding methods for an existing `bullet` or `passStart` identifier before settling on them. I'll also rewrite the comment above the movement line so it says `passStart` instead of "the pass start p".

`p` is private, so nothing outside this class can reference it. I'll still grep the project to be sure no other code touches it, and confirm there are no further uses of `p` in this class. There is no serialization or export attribute on the field, so renaming it shouldn't affect saved scenes. That is probably true, but it's worth a glance at the scene file.

This is purely a rename. The three assignment points, the direction calculation and the return-target Y all keep identical semantics. A behavioral test isn't really meaningful here. The compiler catches any missed reference, and a quick play of the attack should show the same straight-line passes, the same snap onto the soul's row for the return pass, and the same bullet spawning as before.